Selling a trophy from the chest inventory pays out gold, but the trophy stays in the chest and shows up again the next time the chest opens, so it can be sold over and over. A sold trophy should leave the chest, as sold consumables already do.

When an inventory item is clicked, the popup's own ItemScript is filled in with SetItem, InShop and shopIndex, but not `type`. The popup's `type` is therefore probably left at whatever it defaults to, not the clicked item's type. The sell path in the popup branches on `type` to decide which chest list to remove from. The consumable branch removes the first matching name from ChestScript.ConsumableItems, but no branch handles TYPE_TROPHY. So even with the right type, nothing touches ChestScript.Trophies.

I need two changes. First, copy `type` onto the popup's ItemScript next to the other fields. Second, add a trophy branch that mirrors the consumable one. It should remove only the first entry in ChestScript.Trophies whose name matches and then break, because the same trophy can be held more than once.

A test should start with one trophy in the chest and zero gold, open the chest, click the trophy and sell it. It should then check that gold is above zero and that Trophies is empty. Finally it should close and reopen the chest and check that the trophies grid has no item.